The licence tests write their license text to a loose temp file from Path.GetTempFileName and delete it by hand in a finally block, and the bloom filter tests follow the same pattern. We want these tests to keep their scratch files in a test-owned temporary folder that is reliably cleaned up. The file name should be meaningful, and the cleanup should be consistent across tests.

Right now the licence test builds a JSON string with the corporate flag. It checks that License.FromString throws TypeInitializationException. Then it takes a name from Path.GetTempFileName, writes the text with File.WriteAllText, asserts that License.FromFile throws the same exception, and deletes the file in a finally block. That is a lot of ceremony. It also produces a .tmp file in the shared temp directory. The bloom filter test does the same with its dump file and deletes it in Dispose.

I'll switch both to the shared TempFolder helper and, in the licence test, wrap it in a using block. Its File method writes the content under a chosen name, "license.txt", and returns the path to pass straight to FromFile. Disposing the folder handles cleanup, so the try/finally and the System.IO import go away. The rest of the test, including the LicenseRegistryStorage assertion, stays as it is. The test should still pin down that FromFile throws TypeInitializationException for this content. I still need to confirm that TempFolder.File returns the full path and that disposal works even after the exception.